When this scanning window opens, a meeting or guest picked in an earlier window still counts as selected, so scans can be applied to the wrong meeting. Also, after a failed scan (unknown barcode or no meeting chosen) the barcode stays in the box and the next scan appends to it.

In the constructor, the window calls InitializeComponent, applies the style, then LoadCombo and wires CbMeetings.SelectionChanged. Nothing resets GlobalParams.SelectedMeeting or GlobalParams.SelectedPharma, so whatever another window left there is trusted here. I reset both to 0 before LoadCombo. That keeps the existing ordering rule intact: the comment says no item may be selected before the line that follows it, because the handler uses pharmaBus. The scan path probably checks SelectedMeeting to decide whether a meeting is chosen; I should confirm that 0 means "none" wherever it is read.

In the scan handler, two branches show a message without clearing the text: "Mã Barcode nhà thuốc không tồn tại" and "Bạn cần chọn Hội nghị để thao tác!". I set TxtBarCode.Text to empty in both, and the second branch still focuses CbMeetings afterwards. A test should open the window after another one has set a meeting and check that scanning asks for a meeting. It should also confirm that the box is empty after each failure message.